When a linked server relays an admin command that names no target user, scripts never see it. The onLinkCommand handler only fires when both a sender and a target are present. Scripts should still receive such commands, with the target given as null, so they can act on commands like a ban that arrives without a resolvable user.

The script dispatch for link commands only runs when userobj and target are both non-null, and the comment there says so on purpose. A command whose target name matches no one, such as "ban" naming "nobody", is dropped before any script runs. Script authors cannot tell these cases apart, and they cannot handle them either. I'll keep the userobj check, because a command with no sender has nothing to attribute it to. I'll drop the target requirement and pass null in its place instead of calling JSUserPools.GetJSUser on a null user. That call probably does not expect null, so I guard it inline. This keeps the onLinkCommand signature the same, so existing scripts that use their target still work. Scripts that assume the target exists will now see null, though, and authors need to know that.

For the test, I'll reuse the link test helpers Spy, Accepted, Send and Remote. They are private right now and need to become internal. The test enables room linking and admin linking, joins a remote "boss", and sends an admin command that targets "nobody". It then checks that the script logs the sender, the command, that the target is null, and the args. After the test, AdminLinking goes back to false.